The customisable grid detail class has stopped resolving two short names cleanly. The permission checks call a bare `CurrentPrincipal`, and an error handler catches a bare `Exception`. Both names are probably now ambiguous, or bind to something other than what was meant, so the file breaks the build or risks checking rights against the wrong principal. Every add, edit, delete and access check for items, transactions and the grid itself should go unambiguously to the application's security principal. The catch should still mean the standard system exception. Behaviour must stay exactly as it is.

Today each grid permission method looks up an entry in `ObjectTypeInfoList` or `TransactionTypeInfoList` and passes its `Value`, or Nothing through the null-conditional, to `CurrentPrincipal.CanAddObject`, `CanEditObject`, `CanDeleteObject` or `CanAccessObject`. The item checks return False for `ObjectType.None` without asking the principal. The transaction checks have no such guard. The grid-level `CanAccess` builds its key from the type's full name, a dot and the id. Further down, a `Try` swallows any error with `Catch ex As Exception`.

The trouble is name lookup, not logic. I think something now reachable from `Common.Customisation` is also called `CurrentPrincipal`, and something is also called `Exception`. That could be an import, a sibling namespace or a member on a base type; I still need to confirm which. Either way the bare names are ambiguous or bind to the wrong thing. For security checks, quietly binding to another principal, such as a thread-level one, would be the worst outcome. So I want every call to name the application's principal explicitly. The same pattern appears in `CustomPivotDetailInfo`, which needs the same treatment so the two classes stay consistent.

One option is to fiddle with the file's `Imports`, or add an import alias. That changes how every other name in the file resolves, and it hides the intent away from the call site. Qualifying each call as `Security.Principal.CurrentPrincipal` and the catch as `System.Exception` is local and obvious, and it cannot disturb anything else. I do need to check that the partial name `Security.Principal` resolves to the project's own security namespace and not to `System.Security.Principal`. Lookup through the enclosing namespaces should win over the imported `System` namespace, but a compile against the real project is what settles it.

The edge cases are about keeping things unchanged. The `None` guard on the four item checks must stay exactly where it is. The transaction checks must still pass every `TransactionType`, with no guard added. When `FirstOrDefault` finds no entry, the principal still receives Nothing, as it does now. The access key for the grid must keep its exact format, so id 12 still checks the full type name followed by ".12". The swallowed exception must still catch everything that `Exception` meant before, which `System.Exception` does.

Beyond this file and the pivot class, I should search the project for other unqualified `CurrentPrincipal` and `Exception` uses in namespaces that can now see the clashing names. They will probably hit the same ambiguity. The transaction base classes being reworked alongside this are unrelated to the name clash, and I won't touch them here.

Tests should fix behaviour that the rename must not alter. An item check with `ObjectType.None` returns False and never reaches the principal. A known object type asks the principal for that type's registered value and returns its answer. A transaction check forwards the lookup result even when there is no match. The grid's `CanAccess` for id 12 asks about the type's full name followed by ".12". A test with a stub principal that records the keys it receives would show that the calls reach the intended principal.